The network-unavailable alert picks its alternate message when a caller passes the bare number 1, and the default is a bare 0. Nobody reading a call site can tell what those numbers mean. Callers should be able to ask for the default or the background variant by name, with the same messages shown as today.

Right now `DisplayAlert` takes `int variant = 0`. In the network-unavailable branch, a `switch` on `variant` sends `case 1` to `AppResources.NetworkUnavailableMessage1`, and every other value falls to the default message. The meaning lives only in a comment ("Variant 1 selects the alternate message"). I'll use the named members `DisplayAlertAction.Default` and `DisplayAlertAction.Background` for the default parameter value and the case label, and reword the comment to match.

I'm keeping the parameter an `int` rather than retyping it to an enum, so existing callers that pass integers still compile. That means both members must be compile-time `const int` values, because they appear in a default parameter and a `case` label. I still need to check that `Default` is 0 and `Background` is 1, or behaviour changes silently. Unknown values still fall through to the default message.

Call sites passing a literal 1 probably should switch to the named value; that needs a look. A test should pin down three things: `Background` yields the alternate message, the default argument yields the standard one, and an arbitrary other value also yields the standard one.